In xInGroupTool, each loop that calls xPeopleTool.SecurityChangeAccourdOnUserAsync keeps its outcome in a numbered local: result1, result2, result5 through result9. The numbers follow no order and mean nothing. That makes the repeated blocks harder to read and compare. It also invites mistakes when a block is copied, because someone has to choose a new number and could test or return the wrong variable. Each loop should use the same plainly named local. Behaviour must not change: same calls, same early return on failure, same save conditions.

Right now every per-user loop in this method does the same thing. It awaits xPeopleTool.SecurityChangeAccourdOnUserAsync(item, context, false), checks IsSucced, and returns the result if the call failed. Only the collection differs: UsersOrgCategoty, UsersOrg, UsersOrgUnit, UsersOrgPost, UsersAllxPeople, UsersDynamic or UsersDefault. Yet each loop names its variable differently, and the numbers jump around (6, 7, 8, 9, then 1, 5, 2). I can't tell why those numbers were picked. They tell the reader nothing.

Each variable is declared inside its own foreach body, so its scope ends when that iteration's block ends. That means I can call all of them `result` without any name clash. I want to use the same plain name everywhere so the blocks line up visually. Then a reader can see at a glance that only the collection changes.

I considered a stronger refactor, such as a helper that loops over a list of users and returns the first failure. The code suggests one, since the same two lines appear seven times. I'm not doing that here. Between loops the code checks IsSaveChange against each list's Count, and there is a comment about skipping the save and commit. I'd have to read every one of those branches before I could be sure a helper keeps the same save and commit order. Renaming only is the minimal, clearly behaviour-neutral step, and a helper can come later.

The edge case to watch is whether some enclosing block already declares a variable named `result`. C# rejects a local that shadows one in an enclosing scope, so if the method declares `result` at a level above these loops, this won't compile. I still need to scan the method body for that, and also for any use of the old numbered names after their loops. Within the loops I'm changing, each old name is used only inside its own foreach, so nothing outside depends on them there.

Because nothing changes at runtime, no new test is needed. The main check is that the build compiles. If tests already cover this method, they should still pass, in particular the case where one user's security change fails. That failure should still be returned right away, and the later IsSaveChange-guarded save for that collection should not run.